Password recovery and sign-up do not recover well from failures. Recovery decides whether the SMS code is wrong on the client. The server should decide, and when it refuses, the user should see the wrong-code message and get the update button back to try again. A registration that fails, for example while offline, should let the user go back and finish again.

Today the recovery test loops over bad inputs. Each pass calls OnClickUpdatePassword, waits 0.2 seconds and asserts that the expected error text is visible, which assumes every check runs on the client and right away. Once the server judges the code, the wrong-code message probably appears only when the error response arrives, so a fixed wait becomes flaky. I'll wait with Until for the label to be active and hold the localized text. After the loop I'll assert that updatePasswordBttn_1 is active again, so a refused request can't leave the user stuck. The final check still requires that the stored password stays "secret1".

For registration, the test currently calls OnClickFinishRegistration once and expects success. I want it to first attempt finishing inside Offline, then call OnClickBack, then go through WindowPassword.OnClickDone and finish again, still reaching CWinSuccesReg and the main menu. This pins down that a failed request doesn't leave stale state behind. The related window code needs matching fixes: the recovery error handler restores the buttons and shows the wrong-code text, WindowNickname reports failed checks, and WindowSMS resets its countdown. Those fixes belong beside these tests.